At the till, a second-item promotion price stays on whatever line of the good is left after a line is deleted. For example, if I scan a water, set the quantity to 3, reduce it back by 数量减 and then use 删除单品 on the full-price line, the remaining water keeps its 1.00 second-item price. The sale is then under-charged for a single item. When a promoted line is deleted, the lines that remain for that good should be priced again by the promotion, so that the total and the payment are correct.

The quantity path already handles the promotion correctly. The existing test types a quantity on the water line, uses 数量加, and sees the second-item price follow. Deleting a line behaves differently. In the tab's delete handler, after the line is removed, the code either destroys the order (when nothing is left) or refreshes the grid. The refresh does not re-evaluate the promotion on the remaining lines of the same good. So if the full-price line goes, the surviving line keeps the 1.00 it was given as "the second one", and the receivable drops to 1.00 instead of 2.00.

The smallest fix sits in that same handler, just before RefreshGrid. It finds every remaining line with the deleted item's SpecId and runs Promote on each. That keeps the repricing scoped to the good that changed, so unrelated lines are not recalculated. It also matches how a second-item price is defined, which is by its position among lines of that good. I could recalculate the whole order instead, but Promote is the per-line entry point the till already uses, and the scoped call is easier to reason about. The early return for an emptied order stays in place and comes first, so there is nothing to reprice in that case.

I want the test to walk the real sequence through the till's menu actions. It scans the water and types 3, expecting 5.00, so one of the three is at 1.00. Then 数量减 (M106) brings it to 3.00. Then I point CurrentItem, through reflection on CashierMenuBase, at the line priced 2.00 and use 删除单品 (M109). The expected result is 2.00, meaning the leftover water is back at full price. After that, 数量加 should give 3.00 again. The sale then pays 3 with pay mode "01", and the orders are uploaded through LowerLevelUploadJob.UploadOrders, so the repriced order also goes through bookkeeping. The test name should say it covers deletion as well as quantity changes.

The test needs M106 and M109 in the worker's permissions, along with M104 and M105. Setting Global.Instance.Worker.Permission inside one test leaks into every test that runs after it. So the class should capture the worker's permission list when it is constructed and restore it in the cleanup, next to the pos_data_version deletion and promotion cache reload. That cleanup has to guard against a null Worker.

The test needs to pin down three things. First, the exact receivable after each step. Second, that the line chosen for deletion is the 2.00 one, because deleting the 1.00 line would pass even without the fix. Third, that the final payment of 3 succeeds. The Tabs namespace needs importing for CashierMenuBase.